The view-pooling code for activities no longer builds against the current pool and request-history APIs. The call that creates an ActivityViewPool still uses the old named arguments (appView, createView, initialSize). Several places also reach into the request history through a Data member that apparently no longer exists. I want this code brought back in line with those APIs so the project compiles again. Pool creation, window detection, pruning and prefetch ordering should behave exactly as before.

Right now the pool factory method builds an ActivityViewPool with the named arguments appView, createView and initialSize (the last set to 3). Those names probably no longer match the constructor's parameters. The values stay the same: the view, the CreateView factory and a count of 3. So I only need to rename the arguments to view, factory and preloadableInstance. I don't want to change what gets passed, because the preload count directly affects how many views each pool warms.

The other breakage is _requested.Data. It shows up in three places: when FindWindow gets the requested activities, in the pruning filter that keeps pools requested in this window, and where earlier requests are concatenated newest-first ahead of the preloadable activities. It looks like _requested is now enumerable on its own, so I'll use it directly.

For FindWindow I'll pass a ToArray() snapshot. It probably expects an array, and a snapshot keeps it from seeing the collection change mid-call. The pruning filter can call Contains with StringComparer.OrdinalIgnoreCase on _requested itself, so the case-insensitive match stays. The pruning loop already takes a ToArray() over the pool keys before it removes anything, and that stays as it is.

The subtle case is Reverse(). If the history type defines its own void, in-place Reverse (as List does), the Concat chain would either fail to compile or mutate the history. I need to confirm that this call resolves to the LINQ extension, so earlier requests are still yielded newest-first without changing _requested.

A test should check three things. Pools for activities that are neither preloadable nor requested get pruned, regardless of case. Reachable activities come first, ordered from the current view and then from earlier requests newest-first. And the history is left unchanged afterwards.